On the member screen, several event handlers are tied to their controls through `Handles` clauses in the code-behind: the two buttons that edit a member's judicial districts (expert and appraiser) and the pending-payment checkbox that reloads invoices. The same handlers are probably also attached in the screen's markup, so each may run twice per action. Each of these events should be wired in a single place, the markup, so every click or toggle runs its handler exactly once.

Right now `btAEAmbitosPJ_Click` and `btAEAmbitosPT_Click` are bound with `Handles` to their buttons' `Click` event. Each one builds the full district list and opens the selection dialog for the current row of `gcDPJudiciales` or `gcDPTasadores`. `cbPendientesPago_Checked` and `cbPendientesPago_Unchecked` both call `EstableceItemsSourceFras`. If the markup also attaches these handlers by name, which I expect but still need to confirm for each one, WPF calls the method once per subscription. The dialog would then open twice, or the invoices would reload twice.

I could keep the `Handles` clauses and delete the markup attributes instead. I'd rather make the markup the single source of wiring. The other partial files of `ucColegiado`, and `ucDocumento` and `ucFacturaEmitida`, are getting the same treatment, so keeping one convention across screens is simpler than mixing both styles. The fix is to drop only the `Handles` clauses. The method names and signatures stay as they are, so the markup references keep resolving.

The real risk is a handler that has a `Handles` clause but no markup attribute. That control would silently stop responding. Before removing anything, I have to check that the markup wires `btAEAmbitosPJ` and `btAEAmbitosPT` to `Click`, and `cbPendientesPago` to both `Checked` and `Unchecked`. A test should confirm three things:
- Each button opens the district dialog exactly once per click.
- Each checkbox toggle triggers a single `EstableceItemsSourceFras` call.
- None of the controls has stopped responding.